Two comments in the business-definition matching code start with an issue-tracker reference ahead of their explanation of start-trace post-parameter handling. That key is of no use to readers of the source. The comments should keep their explanation and drop the tracker key.

In BizDefAdministrator there are two places, with nearly the same shape, where the code runs inside an isStartTrace branch and checks postMatchPolicy against kBizDefMatchPostAfter. When they match, it sets postFlag to KBizConstants.PostMatchFlag_Fields.kBizDefDelayPostParams. Each block carries the same comment, and that comment begins with an issue key before it says what the code does: it collects post params when the match is delayed and happens before, in the start trace. Someone reading the source gets nothing from the key, and it ties the comment to a tracker that may not be around later.

I'll rewrite both comments as "Getting post params when delayed and before in start trace". The wording stays as close to the current text as possible, and the two copies stay identical so the parallel blocks still look alike. Only comments change, so there is no runtime behaviour to test. I should still search the file for any other places the same key appears, so none are missed.